Several local variables in the Startup menu script have names that are hard to read or misleading. The sound toggle is held in UIStTogBtnMuteScript in two places, and the "UI" root object is held in UI_Menu, which suggests it is a menu when it is only the UI object. These names make the mute-sync and popup-lookup logic harder to follow and don't match the naming style used elsewhere. Please give them clear names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

In Startup, the mute toggle is fetched twice. Once it is fetched through Utils.SetAction during setup, where it is toggled if _sound_mute is set. It is fetched again through Utils.GetComponent in OnOptionButton, where it is re-synced when StateNum (0 unmuted, 1 muted) disagrees with _sound_mute. Both locals are called UIStTogBtnMuteScript. That name is a cramped abbreviation and starts with a capital, so it reads like a type or a member rather than a local. In the popup lookup, the result of GameObject.Find("UI") goes into UI_Menu, but the code only uses it to reach popup_confirm through transform.Find. It is the UI root, not a menu.

I'll rename the toggle locals to muteToggleScript in both methods and UI_Menu to uiObject. These are pure local renames. The control flow, the paths "optionsPanel/anim_left/1.Sound/button_sound" and "popup_confirm", the bNeedToReEdit condition and the null checks all stay as they are. I'm leaving bNeedToReEdit and aTransform alone to keep this change narrow. They could be tidied later, but nothing about them is misleading the way UI_Menu is. A rename needs to catch every use in the same scope. The toggle variable is used once in the setup block and three times in OnOptionButton. UI_Menu is used in the null check and in the Find call. Missing one would fail to compile, so the compiler covers it.

The same cleanup runs through the other scripts. The clearest case is Utils.GetParent becoming GetRoot, since it walks up to the top of the hierarchy and does not return the direct parent. Its callers in Ball and TrajectorySimulation have to follow that rename. No new behaviour needs a test here. A build check, plus a quick manual check that the mute toggle still starts in the saved state and re-syncs when the options open, is enough.